The hash code for `UserObservable` is computed with a hand-written multiply-and-add routine. It is verbose and easy to get subtly wrong when fields change. I want a concise, standard hash over the same identity fields (Id, Category, Code, Name) that stays consistent with `Equals`.

Right now `GetHashCode`, in an unchecked block, seeds with `Id.GetHashCode()`, then multiplies by 31 and adds `Category`, `Code` and `Name`, substituting 0 when `Code` or `Name` is null. `Equals` compares exactly those four members against any `IUser`, so the hash uses the right fields. The problem is only the form. It is boilerplate that has to be kept in step by hand, and the null handling is easy to drop by accident. `HashCode.Combine(Id, Category, Code, Name)` covers the same four values, handles nulls itself, and usually mixes bits better than a plain multiply-by-31.

One consequence is that the actual hash values change. That is fine as long as nothing persists them or depends on their order; I'll check that. `HashCode` needs `System` in scope and a runtime that has it, so I'll confirm the target framework and the usings. A test should check that two users that are equal give equal hashes, including when `Code` or `Name` is null.